The bank account dialog opened for a contact lists every bank account in the database, including other contacts' accounts. It should list only the accounts of the contact it was opened for, still sorted by payee name, so users do not see or act on accounts that belong to someone else.

Today AllBankAccounts builds its ObservableCollection once from _uow.BankAccounts.GetAll(), ordered by PayeeName. There is no filter on the owning contact, so the list holds every account in the database. The view model already has the Contact it was opened for, and each BankAccount carries a ContactID. So the fix is to keep only the accounts whose ContactID equals Contact.ContactID before ordering. I keep the lazy load and the rule that adds and deletes change the collection in place instead of reloading it. Filtering in the view, or reloading after each change, would break that rule.

Edge case: Contact has to be set before AllBankAccounts is first read, since the filter reads Contact.ContactID. The add path probably still needs a look to confirm that a new account gets this contact's ID. A test should create two contacts with accounts and check that only the dialog's contact's accounts are listed, in payee-name order.